The editor's operation modes are referred to by several names that don't agree: IsNotStarted, Editor, Decimal. So the mode-dependent display logic doesn't line up with one set of modes. I want one consistent set of editing, execution and simulation modes, with value text hidden only while editing.

Right now this converter hides its text only when the bound TypeOfOperationMode is IsNotStarted and shows it in every other mode. Hidden keeps the layout space, so nothing shifts when the mode changes. Elsewhere the code uses different members for the same idea. The Boolean visibility converter tests against Decimal, and the view model's HasUnsavedChanges setter forces Editor. These names don't describe one set of modes, so I am defining TypeOfOperationMode with Editing, Execution and Simulation. "Not started" really means the user is still editing the diagram. That makes Editing the one mode that hides live values here. I am renaming the references rather than keeping the old members as aliases, because aliases would leave several names for one state.

The unboxing cast still throws on null or on a value of the wrong type, and the Hidden-versus-Visible choice stays as it is. The other converter and the view model need the same rename. The view model's using directive also becomes a static import of AlgorithmEditor. XAML and any saved data that name the old members probably need a look. A test should check that Editing gives Hidden and that Execution and Simulation give Visible.